Several methods in the robot communication code store a result in a local variable only to return it on the next line. In the robot send paths this shows up as did_receive_answer and a misspelled did_receive_answear. That is needless noise. Return the values directly so the code reads cleanly, and keep the behaviour unchanged.

In two places, when wait_for_ack is true, the code calls Wait_for_acknowledge(max_waiting_time), assigns the bool to a local, and returns that local at once. One of them is the method that sends the Automatic_operation packet. The second local is spelled did_receive_answear. Nothing else reads either variable, so the temporary adds no value. It also keeps a typo in the code. The same pattern appears in other files of the project: the serial port Open, a TimeSpan builder, SQL value quoting, and the docking station and ATE wrappers. I'm cleaning those up together so the style stays consistent.

This is purely a readability change. Returning the call directly evaluates Wait_for_acknowledge exactly once with the same argument. The else branches still return true, and the packet send before the check is untouched, so behaviour doesn't change. I'm not adding any logging or retry around the wait here, because that would be a behaviour change and belongs in a separate task. Existing tests should pass unchanged. If there is coverage, it should still show that the method returns the acknowledge result when wait_for_ack is true and returns true when it is false.